The demo center's list of demos covers only data presentation, such as the Scheduler day, multi-day and week views. It offers no way to try the data editing controls. Users should be able to open editor demos from the main list under a "DATA EDITING" group, with an "Editors" section. These demos are an account form, text, numeric, combo box, autocomplete (including async suggestions), date and time editors, and a simple button. That way the editors library can be browsed like the other products.

The view model holds a static collection of DemoItem entries. Each entry has a group title, a product name, a demo title, an icon resource name and a factory lambda that builds the demo page. Right now it ends with the three Scheduler entries under "DATA PRESENTATION", so nothing reaches the editor pages. The fix that fits this structure is to add more DemoItem entries in the same shape: group "DATA EDITING", product "Editors", one entry per demo view. I won't build a separate registration path. The list is where grouping and ordering already come from, and I'll put the new entries after the Scheduler ones so the new group appears last.

Each factory has to point at a view class that exists and resolves in this namespace. That covers AccountFormView, TextEditView, NumericEditView, ComboBoxEditView, AutoCompleteEditView, AutoCompleteEditAsyncView, DateEditView, TimeEditView and SimpleButtonView, and probably a using directive needs a look. The icon names, such as editors_textedit or controls_buttons, must exist as platform image resources. Otherwise the tile probably shows nothing, and default_icon could stand in. A test should check that the new group shows up with nine entries in order, and that each factory builds its page without throwing.